The CSV-reading helper is spelled GetDataTabletFromCSVFile. The extra "t" makes callers trip over it and keeps the typo alive in every new call site. It should be renamed GetDataTableFromCSVFile and behave exactly as before. Other cleanup-level naming noise, such as an unused local, should go too.

The static helper that reads a CSV into a DataTable is spelled GetDataTabletFromCSVFile, and the typo spreads to every caller: the example commands, the tests and the parameter-assigner code that fills csvDataTable. I am renaming it to GetDataTableFromCSVFile. I am not adding a forwarding alias under the old name, because all callers are in this codebase and can be updated together. The signature, including the default noFilter = true, stays as it is, so the callers need nothing beyond the new name.

The same naming pass is going through the related files: ConfigueData is becoming ConfigureData, and num is becoming recordCount. In this file, the category-binding code stores the result of elementBinding.Categories.Insert in a local, Inserted, that is probably never read. I am dropping the local and keeping the Insert call itself.

The main risk is a caller that still uses the old name, so the full solution has to build. The existing tests that read CSV files through the helper should still pass unchanged apart from the call name and the ConfigureData rename.